The session context that WindowsPrintGateway reads on every physical submission is a tuple whose element names, Enabled and Version, do not describe the values. PhysicalPrintSession.Check receives them as the interactive-session flag and the session ID. That mismatch makes the gate hard to follow and easy to wire wrongly, for example in tests that supply their own session reader. The names should say what each value is, with behaviour unchanged.

The gateway keeps a Func that returns a named tuple, and SubmitAsync calls it on every submission before passing both elements to PhysicalPrintSession.Check. If Check returns something non-null, that becomes the submission result. The elements are named Enabled and Version. What they carry is probably whether the process runs in an interactive session and which session ID it has, which is what the session check needs. A boolean called Enabled reads like a feature toggle, easily confused with physicalModeEnabled, and an int called Version hides that it is a session identifier. I rename them to Interactive and SessionId. I keep the tuple rather than introducing a small record type, because a rename fixes the readability problem with no new type and no change in how values are produced or consumed.

The rename has to be consistent across the field declaration, the internal test-seam constructor's parameter type, and the member access at the Check call site. Tuple element names do not affect type identity, so any existing lambdas that build the tuple positionally still compile. Callers that construct it with explicit names, such as the default reader assigned in the public constructor or tests using the internal constructor, probably still need a look so the names line up. Behaviour stays the same, so the existing session-failure tests should pass unchanged. A test that pins down which element is forwarded as Check's first and second argument would guard against a swap.